When a player reconnects to a Tiến lên room whose hand is already in progress, the hand-card and game-state updates are dropped if the room has no game data yet. The table then cannot reopen on the player's own cards or on the hand being played. Reconnecting mid-hand should restore the player's cards and the playing state. The room should also record that this is a reconnect, so the table opens on the existing hand instead of starting fresh.

Today the hand-cards case and the game-rebuild case both cast RoomController.Default.InGameData to TLMNInGameDataModel and write to it only when the cast is non-null. On a reconnect, the first news of the running hand can probably arrive before anything has created the room's game data. In that case the cast yields null, and PlayerHandCards, IsRoomPlaying and the rest are silently skipped. The broadcast to the screen still goes out. The room data, though, stays empty, so whatever opens the table later has nothing to open on.

I'll pull the lookup into one private static helper that both cases call. When InGameData is null, it creates a fresh TLMNInGameDataModel on the room before casting. When the room already holds another game's model, the cast still returns null, and the existing "left untouched" behaviour is kept. I prefer this to creating the model in only one case, because either message may come first. The hand-cards message is the player's own hand of a hand in progress, so that case also sets IsReconnect to true. Other code has to read that flag when the table opens. That reading is in other files and still needs checking, as does whether anything resets IsReconnect once the table is up.

Tests should cover four things. With InGameData null, a hand-cards message creates the model, copies the card ids and sets IsReconnect. A rebuild message with null data sets IsRoomPlaying. When the room holds a non-TLMN model, it is not replaced or modified. When a TLMN model already exists, it is reused and not recreated.